During a run, when the store balance of any good changes, every skill's count is reloaded from the store. A skill the player has used but not yet saved jumps back up. A change to one good should leave the other skills' unsaved counts alone.

Right now onGoodsBalanceChanged calls UpdateSkills, which rereads every skill's amount from the store. So when some unrelated good changes mid-game, any skill used locally but not yet pushed by SaveSkills gets its old store value back. Tapping Freeze and then receiving a charge point, for example, would undo the Freeze use. SaveSkills already works around the full reload by taking all counts before the first write.

My fix is to react only to the good whose balance changed. I loop over _skillsStorage, match on GetItemId against the event's item.ItemId, call SetAmount(total) for that skill, and fire onAmountChange_TWO_PARAMS with the key and the new amount so the bound display refreshes. UpdateSkills stays in place for explicit full loads. SaveSkills still snapshots the amounts before writing, and its comment needs rewording to match the new event behaviour. A test should use a skill, give a different good, and assert that the skill's shown count stays decremented.